The processing code refers to image dimensions by several spellings for the same axis: Channel, ChannelIndex and CHANNEL; Time and TIME; Undefined; PHASE. The dimension names should be unified on the short canonical forms so every module agrees and reads consistently.

In this file, the code that positions the overlay text checks bounds.Contains(ImageDimension.Channel) before shifting p.Y by StartC * 25. The Dimension3rd mapping turns ThirdProcessingDimension.C into ImageDimension.Channel and T into ImageDimension.Time, with Z and the default case already short or neutral. Other modules use ImageDimension.T and ImageDimension.C in places, so the enum carries redundant long aliases. I could keep the aliases and switch only some callers, but that leaves two names per axis. So I move every reference to C and T here, and in the sibling modules I handle ChannelIndex, CHANNEL, TIME, PHASE (which becomes H) and Undefined (which becomes None).

The mapping from Dimension3rd is otherwise unchanged: Z stays Z, and anything else still gets default(ImageDimension). I need to check that C and T really have the same underlying values as the old names. Code such as the (int)ProcessingDimension != 0 check and any persisted settings depend on those values. A test should confirm that choosing C or T as the third dimension yields the expected ProcessingDimension. It should also confirm that the text offset still applies for multi-channel bounds.